Once an Excel report with a project logo has been generated, the logo image file stays locked by the desktop app until it is closed. Users cannot replace, rename or delete the logo file afterwards, and each export leaves the image open in memory. Both report exports that place the logo are affected. The app should let go of the logo file as soon as the picture is in the worksheet. The reports must still show the logo at the same position and size as before.

Both export paths load the logo with `Image.FromFile(Project.ImgPath)` when the path exists. They pass the result to `worksheet.Drawings.AddPicture("logo", logo)`, then set the position to 0,0 and the size to 636 by 80 or 958 by 173. The `Image` is never disposed. GDI+ keeps a lock on a file opened through `FromFile` for as long as the image object lives. So the handle and the lock last until the garbage collector finalizes the object, which may not happen for a long time. That explains the locked file and the slow growth in unmanaged resources after repeated exports.

The fix is to put the loaded image in a `using` block in both places, so it is disposed right after the picture is added and sized. I could call `Dispose` by hand after `SetSize`, but then an exception thrown by `AddPicture` or the sizing calls would skip it. `using` covers that case without a try/finally of my own. Disposing only works if `AddPicture` has already copied the image data into the package by the time it returns. That is probably true, but it still needs a look, because otherwise the saved workbook could lose the picture. The `logo != null` check adds nothing, since `FromFile` throws rather than returning null. I leave it inside the block to keep the change small. A file that exists but is not a valid image still throws, as it does today.

A test should generate each report with a temporary logo file and then check two things. First, the file can be deleted or overwritten straight away. Second, the saved worksheet still holds a picture named "logo" at row 0 and column 0 with the expected pixel size. The case with no logo file should still produce a report without a picture.